The battle tests never check that units are placed and cleaned up correctly. Nothing verifies that the hero sits at the first ally station when a battle starts, or that enemy unit objects are gone from the scene after a won battle. Such regressions could slip through unnoticed.

In BattleTests, the battle-start test checks the console output, that BattleHandler is in PLAYERTURN, and that PlayerController is in Battle mode. It says nothing about where Hero.UnitGameObject ends up. The victory test checks music, that BattlePanel is gone, the START state, the level and exp gain, and Walk mode, but not whether the spawned enemy objects are destroyed. So a unit parented to the wrong station, or a leftover slime clone, would pass both tests.

I'll add two assertions instead of writing new tests, because the existing setups already reach the right moments. At battle start, the hero's transform parent should be named "AllyStation0". After victory, no scene object from Host.SceneObjects() should be named "SlimeUnit(Clone)". Checking by name is brittle if prefab names change, but it matches how the enemy is probably instantiated. These are test-only checks, so no other code needs to change.